The order service builds the same small home team, visiting team and section objects in seven places: each branch of the single-order lookups and the VIP card category page. Every spot repeats the same null check and copies Id, Title and ICO by hand. If one copy changes, say a new field or a fix to the null handling, the others can easily drift apart. I want one shared place for this conversion so every endpoint stays consistent. The output must not change: a missing row still gives null, and a present one gives the same three fields.

Each order lookup in this service loads a `temp` record holding the match plus its `HomeTeam`, `VisitingTeam` and `Section`. It maps the match with `ObjectMapper.Map<Sport.Matches, OrdersPageResponseDtoMatches>` and then fills the three nested properties by hand. Each one is a ternary: null if the source is null, otherwise a target-typed `new()` with `Id`, `Title` and `ICO`. That three-line block appears in six places inside the order detail branches, some nested one level deeper. It appears a seventh time in the VIP card category paging lambda, where the source is `match` rather than `temp`. The logic is the same each time. Only the variable name and indentation differ.

The problem is not a wrong result but duplication. Twenty-one near-identical expressions mean that adding a field to the nested DTO, or changing how a missing team is shown, has to be done in seven places. One could easily be missed. I want one conversion per source type, and every call site should name it.

The nested properties are of type `Dtos.OrdersMatchItemDto`. The sources are `Teams` for both team slots and `Sections` for the section. I'll write two private static overloads called `ToMatchItem`, one taking `Teams` and one taking `Sections`. Each returns null for a null input and otherwise a new `OrdersMatchItemDto` with the same three fields. I could write a single generic method, but that needs an interface or base type exposing `Id`, `Title` and `ICO` on both entities. I'd have to confirm such a type exists, or add one to the domain layer, which is too much for this cleanup. I could also register the mappings with the object mapper and drop the hand copies. That is workable, but it means touching the mapping profile in another file. It also makes null handling depend on the mapper's settings and not on a plain check I can read here. Two small overloads keep the change inside this file and keep the behaviour obvious. Keeping them static also makes it clear they don't use instance state such as repositories or the mapper.

The key edge case is null. The related rows are probably loaded through optional joins, so a match with no section, or with a deleted team, must still give null on the DTO and not throw. Each overload keeps the `== null ? null :` check exactly as the inline code had it. Callers still assign only after `temp != null` has been checked, and that check stays where it is. Overload resolution is decided at compile time from `temp.HomeTeam`, `temp.VisitingTeam` and `temp.Section`. Since those are typed as `Teams` and `Sections`, each call binds to the right overload. A null literal would be ambiguous, but no call site passes one.

Nothing outside this file has to change. The DTO shapes, the mapper call for the match itself, and the return values of each method stay the same. I'll replace all seven blocks, including the `match` variant in the paging lambda, so none of the old copies is left behind. I'll put a short summary on each helper saying that null means the row is missing.

A test should pin the conversion both ways, for both source types. A null team or section should give a null `OrdersMatchItemDto`. A populated one should carry the same `Id`, `Title` and `ICO`. At the endpoint level, it's worth checking one order detail path and the VIP card category page with a match that lacks a visiting team or section. Their responses should match what they returned before.